Every jobs test class in the device test suite carries its own private copy of the same helper. It runs the device with a command script and splits the transcript into screens at each line that begins with "== ". The printing test repeats that split inline so it can pass a custom data folder. Five identical copies are easy to let drift apart, and each new test class has to paste the helper again. The screen-splitting should live in one place that every test class calls, whether or not it uses a custom data folder.

Right now JobsPaymentsPrintingTests, JobsCustomersTests, JobsContactsTests, JobsInventoryTests and JobsSalesDocumentsTests each declare a private static Screens(string commands). Each one returns Regex.Split(StartTests.RunDevice(commands), "^(?=== )", RegexOptions.Multiline). In the Zebra printer test, the one that writes bluetooth_bonded.txt into a temporary data folder, the helper can't be used because it takes no data argument. That test calls Regex.Split on StartTests.RunDevice(commands, data) inline with the same pattern. So the splitting rule is written out six times in these five files. The only reason the copies exist is that StartTests exposes RunDevice and nothing above it.

The natural home is StartTests, since every class already depends on StartTests.RunDevice. I'll give StartTests a Screens(commands) method with an optional data parameter that passes through to RunDevice, so the printing test can call StartTests.Screens(..., data) too. A shared base class for the test classes would also work. But it would add inheritance just to hold one static function, and these xunit classes have no other shared state. A static method next to RunDevice is simpler. StartTests probably has its own splitting or its own uses of RunDevice, which I still need to look at so they can share the new method rather than keep a seventh copy.

The split has to stay exactly the same: lookahead on "== " at the start of any line in multiline mode, so the marker stays at the head of each piece. Every assertion indexes into the array by position, such as screens[5], screens[13] and screens[screens.Length - 3], and many use StartsWith("== ..."). Any change to how empty leading pieces or the markers are handled would shift every index. Once the helpers are gone, the System.Text.RegularExpressions using directives in these files become unused and should go. JobsPaymentsPrintingTests still needs System and System.IO for its temp folder work.

No new test is needed. The existing tests pin the behaviour: if they still pass with the same indices after switching to StartTests.Screens, including the printing test with its data folder, then the shared method splits the transcript the same way the copies did.